Several tests check what form a screen sent to the backend by locking the recorded requests, finding the last one whose path ends with a given name, and reading its fields. Each test repeats this. The check should read as one short step, with no lock handling in the test body.

In the state check test, the code locks Backend.Requests and takes the Last request whose Path ends with "check_state". It then asserts that the latitude, longitude and token fields equal "0", "0" and "token-dash-state". The rummy and private-table tests do the same for "create_table", but reach the list through Host.Player.Backend.Requests. The lock is needed because the request list is probably written from another thread while the test reads it. The pattern is easy to get wrong if a later test forgets the lock. I'll put one static helper on Play that returns the matching request's Form dictionary and does the lock inside. Each test then gets a single call.

The lock is released before the assertions run. That should be fine as long as Form is not changed after the request is recorded, which probably holds but deserves a look. Last still throws if no request matches, so a missing call still fails the test. This file's test reads plain Backend, while the helper goes through Host.Player.Backend. I need to confirm both refer to the same object before switching. The asserted values stay exactly as they are.